The library tests need a way to put games on the phone the way a real download would, and to record play time on them the way the play page does when it is left. Without that, the game list, Continue, rename and delete behaviour cannot be checked on a phone carrying several games with different play histories. Tests also need a realistic screenshot JPEG.

Today the shared test helpers can list stored files, read a game row through MainDataContext.ReadGame and tell which screen MainPage is showing. Nothing lets a test add a game or give it a play history. The library tests need several games with chosen last-played dates and tick totals. Those decide the recent list, the favourites and which game Continue opens. The game-list test, for example, expects a favourites list that leaves out the games with zero ticks. I could write rows straight into the data context. That would skip the path a real download takes, though, and the view models might not match. So I will write the file under Downloads/ and then call App.MainViewModel.CreateGame on the UI thread through host.Invoke, waiting for idle afterwards. For play, I set LastPlayedTime and TotalPlayedTick on the GameViewModel and call WriteGame, which is how leaving the play page saves it.

These helpers go in their own static Games class in the same namespace, with a using for PhoneHost and the view models. I also add a Jpeg(width, height) builder that uses SaveJpeg on a blank WriteableBitmap at quality 80, for screenshot-related checks. The tests should pin the list order, the favourites filter, the jump-list grouping of numeric names, and that Continue opens the game with the newest date after a restart.